When the user comes back from the settings screen, the web POS reloads as a new activity. After that reload, payments on the terminal no longer work, because the payment connection is lost. The reloaded app should stay connected to the terminal and be able to take further payments without a restart.

Right now Reload starts a fresh WebViewActivity and the old one finishes. The old activity's OnDestroy then calls TerminatePaymentConnection, which unsubscribes the handlers from AppData.PaymentService and tears down the connection. The new activity has already connected in its OnResume, before the old one is destroyed. So the old activity's teardown probably wipes out the shared connection that the new one now depends on. TerminatePaymentConnection is also async void, so nobody can wait for it to finish.

I'll make it return a Task. Reload will set a reloading flag, await the termination, and only then start the new activity. OnDestroy skips termination when that flag is set. Checking whether the service is connected inside OnDestroy would not work, because the new activity has just connected. In the end-to-end test, I'll set the SettingsOpened preference, launch and finish ErrorLogActivity, wait for a different WebViewActivity to appear and for its progress bar to disappear, then check that a second purchase comes back Authorized.